The InitializeRow handler for the member grid (ultThanhVien) in FTk1_TS has a meaningless name, Ytkl4VOydF_InitializeRow. Nobody can tell which grid it serves or find it when searching. It should carry a name that follows the form's other grid handlers, so the code is easier to read and maintain.

FTk1_TS wires several handlers onto ultThanhVien. InitializeLayout, Error and CellDataError reuse the UgDanhSach_ handlers, and AfterRowInsert uses ultThanhVien_AfterRowInsert. The InitializeRow handler is the odd one out with Ytkl4VOydF_InitializeRow, a name whose meaning is unclear. It is a grid-specific handler, so it should follow the ultThanhVien_ pattern. I'll rename it to ultThanhVien_InitializeRow rather than fold it into a shared UgDanhSach_ handler, because its body is specific to the member rows.

This is a pure rename, so the method body stays as it is. Every subscription has to follow. That means the declaration in the partial class, the wiring here next to the other ultThanhVien events, and the subscription on ugThanhVien in the other partial that builds the grid. I still need a project-wide search for any leftover reference to the old name, probably in designer files. A build will catch any I miss. A quick manual check should show rows still get initialized when the member grid loads.